In the test harness's "show" output, list rows print as raw property dumps like "Id=..., Text=..." or "idac=2, nombreac=ANA, ...". That is not what a user sees on the screen. Each row should read as its visible cells joined by " | ", so tests check what is actually displayed.

Today the textual rendering of a list item seems to reflect over the bound object and print name=value pairs. So the items test looks for "Text=Sixth item" and "7. Id=", and other suites match strings like "codigoi=A1, descripcioni=AGUA". That ties the tests to model property names, including ones never shown, such as Id. It also ignores the order the item template lays the cells out in: the inventory row puts unidad before stock. Instead, rendering should follow the template's displayed labels, in order, separated by " | ".

Here, the sixth item should come out as "6. Sixth item | This is an item description." A newly saved item should show as "7. Nuevo | Algo nuevo". The matching expectations in the apuntes, factura, cotización and hoja suites also need updating, since they share the renderer. A test should pin down the cell order and that hidden fields stay out. Multiline details probably now appear only on the detail page, so the list-level check for them goes away.